The tree selection kind (group, server, database, table, system table) is nested inside the usrTreeServer user control. Forms like the main page and rule attach have to reach into that control just to compare selection types. The selection kinds should be usable on their own, apart from the control.

Right now TreeSelectionTypeEnum is a public enum nested in the partial class usrTreeServer. Its members take implicit values from Group = 0 through SystemTable = 4, and callers such as frmEntMainPage and frmRuleAttach qualify cases as usrTreeServer.TreeSelectionTypeEnum.Server, Database and Group. I am moving the enum into a standalone TreeSelection home. The usrTreeServer partial files import BelvoNor.Pro.Console.TreeSelection, so their unqualified uses still resolve. The outside forms I qualify as TreeSelection.TreeSelectionTypeEnum instead of adding imports, so the reference makes clear where the type lives.

The member order and values have to stay exactly as they are. The old doc comment warns that reordering changes the integers behind any stored or compared value, and moving the enum must not shift them. Any other code that still names usrTreeServer.TreeSelectionTypeEnum will stop compiling, and I still need to search for it. A test should check that SelectionType still switches correctly for Server, Database and Group, and that the numeric values are unchanged.